The SVG path reader used for hull outlines has gaps. A path that simply ends after its last coordinate pair, with no close-path, runs past its token list instead of returning the final corner. On a machine whose locale writes a decimal comma, dotted numbers such as "0.5" are misread. I also want confidence that close-paths keep their last corner and that elliptical arcs, including rotated ones, land on the true ellipse and end at the requested point. Outlines should read the same on any machine and from any valid path.

Right now the move/line loop in ParseSVGString emits the position it leaves, so the last pair of a run only appears when the next command starts. After reading a pair it increments i and reads tokens[i] unguarded. If the string ends there, that read goes past the end of the token array. Every float.Parse in the reader, in the translate and matrix transforms as well as in the coordinates, uses the current culture. Under de-DE, "0.5" is therefore not read as one half.

The fix for numbers is to pass CultureInfo.InvariantCulture to each parse. SVG always uses a dot, so the host locale has no say. I could switch the thread culture around the parse instead, but that leaks global state and is easy to forget. At the end of the string I make xy a one-element array when i reaches tokens.Length. The existing while (xy.Length > 1) test then ends the run, the code after it steps back as it already does, and the pending corner is emitted there. I want that path to emit the corner exactly as a close-path does, so "M 0,0 20,0 L 20,20" and the same path ending in "z" both give three points. The implicit line-to after the first pair of a move should still work. An arc can also be the last command, and its final sample has to be its end point.

For arcs, I pin the geometry with an ellipse whose answer I can work out by hand. The ellipse is 20 by 10, centred on (10,5) and rotated 30 degrees, and the arc runs a quarter turn from the minor-axis end to the major-axis end. Sample 0 is the start, sample 50 is the end, and sample 25 sits at the angular midpoint. Every sample must satisfy the rotated ellipse equation to three places. That checks radii, rotation, sweep and centre recovery together. The arc body still needs a look against this, especially how it handles the rotation angle.

The tests also need to switch CurrentCulture to de-DE, parse, and restore the culture in a finally block so other tests are unaffected. I am also adding a TriangleArea check against the existing a, c, d points, since nothing covers it yet. Other readers in the project probably parse floats the same way and deserve a later check.